The totem data in the enter reply never reaches the client. When a player enters the hall, the fairy totem star map shows no element counts and lights no opened stars. This happens even though the server sends the elements, the opened totems and the progress rate. The client should read this data so the totem map shows each player's real state right after entering.

Right now the protocol classes S2CSpriteTotemEnter and S2CTotem hold no fields of their own, only the extension object. Whatever the server puts under "totem" and "spriteTotem" in the enter response has nowhere to be decoded, so the enter handler has nothing to pass along to FairyTotemMgr. I am adding the fields to the message classes so they match the server schema. S2CSpriteTotemEnter gets a repeated PBSpriteTotem list at tag 1 and a required int "pro" at tag 2. S2CTotem gets a repeated PBElementElite list at tag 1. Following the existing generated pattern, the lists are readonly and getter-only, so they are empty rather than null when the server omits them.

In the enter handler, resp.data.totem or resp.data.spriteTotem may be missing. I fall back to fresh instances, the same way powers is handled, and then call Client.FairyTotemMgr.init with the elements, the totems and pro. A test should feed an enter reply with three elements, two totems and pro 40. It should then check that the element labels show the counts, with large values abbreviated ("20k"), that both stars on the first page are lit, that curPointRate is 40, and that the next star has id 3.